Loading a reimbursement record that belongs to another office or employee throws, but the model has already kept that record. A later save could then write the foreign record back. A rejected load should leave the model's held data untouched.

Right now the load method in ReimbursementModel clears isFinishing and Attachments and then assigns this.data. Only after that does it compare data.Office against Office.Standortnummer and the employee number, throwing ArgumentException on a mismatch. So the exception arrives too late. The model keeps a reference to the rejected record, and GetData would hand it back, so it could be saved over. The fix is to move the this.data assignment below both checks, so it sits just before DocumentID and the other fields are copied. Wrapping the assignment in a try/catch to restore the old value would be more complicated than simply ordering it correctly. Attachments are still cleared and isFinishing is still reset before the checks, and I leave that ordering unchanged.

The vacation form appears to have the same pattern, so VacationModel probably needs the same reordering. A test should build a fresh ReimbursementModel and set data.User to a different employee. It should then assert that Load throws ArgumentException and that GetData does not return that same instance.